In the end-of-duel card action, the local variable that counts discards since the duel card was played is named as if it always belonged to player 1. It actually counts discards for whichever player played a card out of turn. The name should say what it holds, so nobody misreads the draw-back logic as player-1-only.

When a card was played out of turn, this block finds the index of the last PlayCardOnPlayerEvent. It then counts the DiscardCardsEvent entries after that index whose PlayerLocalID matches playerWhenPlayCardOutOfTurn.Index. That count is used twice: to create the draw event and to call DistributeCards for the same player. The variable is named numberOfDiscardsForPlayer1, but nothing in the filter ties it to player 1; the player is whatever playerWhenPlayCardOutOfTurn points to. Someone reading it could think the refill only ever applies to the first player, or might "fix" it by hardcoding an index.

I'll rename it to numberOfDiscards, a neutral name, because the player is already clear from playerWhenPlayCardOutOfTurn.Index right beside it. A player-specific name would just add noise. This is a local rename only. The filter, the count and the two calls that use it keep their behaviour, so no other code needs to change and existing tests should pass unchanged.